Transforming a large instance document with `TaxonomyTransformer.Process` is slow. Every element in every presentation scans the full list of facts to find its matches, so the work grows with elements times facts. Large filings should process quickly while producing the same output.

Today `Process` loads the instance document and collects every `InstanceValueItem` into a list. Then, for each presentation and for each element in `Flatten(presentation.RootElements)`, it filters that whole list with `Where` by comparing `f.Element.XName` to `element.XName`. That is a linear pass per element, and elements probably repeat across presentations, so the same scans happen again. I'd rather group the facts once by `XName` with `ToLookup` and index into it per element. That turns each match into a hash lookup. I prefer a lookup over a `Dictionary` of lists because indexing a missing key returns an empty sequence, so elements with no facts need no special case.

`ToLookup` keeps the source order within each group, so the facts for a given name are emitted in the same order as before. Equality on `XName` works the same way in both approaches, so the matches don't change. No other code needs to change. A test should run a document where several facts share one name, some elements have no facts, and an element appears in two presentations, then assert the output XML is identical to what it is today.